The test suites each carry their own private copies of the same helpers: building UI objects with preset fields, creating child components, setting up the player profile, making sounds and sprites, and clicking buttons. The copies drift apart in name and calling style, so a test written against one suite cannot be moved to another without edits. I want one shared set of these helpers with consistent names and argument forms, used by every suite. The tests' behaviour and assertions should stay exactly the same.

In this file the global map, shop and park tests activate buttons through a `Click` helper. `ClickMarker` wraps it for a level marker's button. Other call sites use it for the map-switch button, the shop's buy button and a park slot's button. Elsewhere, `LevelScreens` defines its own `Ui`, `On`, `Child` and `Player` helpers and its own exception-log check in `Dispose`. Other suites build sounds by hand and sprites through their own `Art` helper. The same job is done in several places under different names.

Those helpers are moving into a common base class and kit. The button helper there is named `Press`, so every call here changes from `Click` to `Press` with the same argument. I am only renaming call sites; the wiring of each button stays as it is. I could keep a `Click` alias in the shared code, but then there would be two names for one action, which is the drift I am trying to remove. The profile tests also pass a `Toggle` to this helper, so the shared version probably has to accept any selectable, not only a `Button`. I still need to confirm that.

One edge case: the shop test asserts that the boat's buy button is not interactable after the hat is bought. If the shared `Press` treats non-interactable controls differently from the old `Click`, results could shift. I need to check that its semantics match. Nothing new needs testing. The existing assertions pin the result: marker stars, the "4" star count after buying, "40" coins and the park count and sprites after placing. They must all pass unchanged once the rename is in.